Parsing a source dialect from a string returns a dialect for numeric input such as "3". It can even return a value that is no defined member. Numeric strings should fall through and yield null like any other unrecognized text, so bad config or user input isn't silently accepted.

Right now the method lowercases the input and strips spaces. It then hands the result to Enum.TryParse<SourceDialect> with ignoreCase, and returns whatever that produces. TryParse also accepts numeric strings, so "3" succeeds and returns the member with that value. A number outside the defined range succeeds too and gives an undefined enum value. Such input never reaches the alias checks or the final null.

I'm keeping TryParse but accepting its result only when the normalized token, trimmed, case-insensitively matches one of Enum.GetNames<SourceDialect>(). Enum.IsDefined on the parsed value would reject out-of-range numbers, but "3" would still map to a real member, so a name check is the honest test. Trimming matters because spaces are already gone but tabs and other whitespace are not, and TryParse tolerates surrounding whitespace. A numeric string rejected this way then passes through the alias checks, which probably return null. I need to confirm System.Linq is imported for Contains with a comparer. Tests should pin that "3", "-1" and large numbers return null, and that member names in any case still parse.